The 3D measurement diagram should draw on the device types and the configured angle unit the same way the rest of the application does, since other screens keep angles in radians and show them in the user's chosen unit. While doing that, the view cube labels (front, right, back, left, top, bottom) must still show the measurement part's own translated texts.

Today the diagram class imports only HelixToolkit, System and the WPF namespaces. Translate() sets the six ViewCube texts on HelixViewPort, and each one uses the fully qualified Calsaria.Mts.Measurement.Translation name. I am bringing Calsaria.Mts.Devices and Calsaria.Support.Units into this file, probably so it can work with the device and angle-unit types that the scatter-limit dialog and the device tests already use. That dialog reads Config.GeneralSettings.AngleUnit and converts with ConvertTo and GetPostfix. With those imports in place, the long Translation references are just noise, so I shorten them to Translation.

The risk I need to check is name resolution. There is also a Calsaria.Mts.Translation, and the tests alias it. The class sits inside namespace Calsaria.Mts.Measurement, so a plain Translation should resolve to that namespace's own class before anything from the file-level using directives is considered. So the view cube should still get the measurement texts and not a same-named resource from another part. The compiler will not flag a wrong pick if both classes carry the same member names, so a test or a manual look should confirm that the view cube labels still come from the measurement resource after the imports are added. I also need to check that no other type name in this file becomes ambiguous, for example a name that exists in both Devices and Units.